Tasks whose names contain curly braces, such as "merge {a}", break report writing: the name is run through string formatting a second time. Refreshing a task's stored source content also mishandles attribute rules. Empty elements never get their attributes refreshed. A SourceWins refresh throws away the element's own QGCFG control attributes, so the rule is lost for the next run. Task names should appear in the report exactly as typed. Refresh should update attributes on empty elements and keep the control attributes, and merged target files should never receive those control attributes.

The task-run code builds its report line with string.Format, inserting the name into " > Task: '{0}' ". It then passes that finished text to string.Format again before handing it to RelatedReport.Write. A name like "merge {a}" leaves a brace pair in the text. Formatting it again probably throws a FormatException, or at best garbles the output. The fix is to write lingText as it is. I will rename the merge test's task to "merge {a}" and assert that the report contains "Task: 'merge {a}'" literally.

In the refresh path, ConfigAttributes and the AttributeUpdate switch sit inside the !nodeElementTest.IsEmpty block. Self-closing elements such as an add entry therefore never get their attributes touched. I will build feedAttributes before that check and move the switch after it, so only value handling is skipped for empty elements. SourceWins also replaces every attribute with the file's attributes, which drops QGCFGAttributeUpdate from the stored node. I could strip control attributes everywhere, but that would lose the rule. Instead I will keep the stored node's attributes whose local name starts with "QGCFG", compared case-insensitively, and append them after the incoming ones. Because they are appended, the expected order is key, value, then QGCFGAttributeUpdate. The refresh test now includes such an add element, and its expected content must reflect that order.

The same marker should never leak into a target file, so the merge-side SourceWins case needs to filter out QGCFG-prefixed attributes. The other test file should assert that the replaced element has no QGCFGAttributeUpdate attribute. Separately, ValidateTask should reset platformValidationConflict along with the status, so that an old conflict does not survive a successful check. The outdated comment about the flag never being cleared also goes.